The trail-drawing code in the map engine's tracker rendering is cluttered with explicit float casts on the loop index. They appear where the fill alpha is computed for each peer type and where the fading dot size is worked out. The casts add noise and make the colour and fade logic harder to read. I want this code tidied so it reads cleanly, with the drawn trails looking exactly the same as they do now.

In the loop that walks `locations` backwards from `Count - 1` down to 1, each fill colour's alpha is computed as something like `1.0F / ((float)j * 1.25F)`. The same form is used for the Garvelin, Sierra, colour-managed and default branches, and the dot radius is `((10F - (float)j)) / rateOfFading`. The `(float)` casts are redundant. In `j * 1.25F` the other operand is already a float literal, so C# promotes the int `j` to float before multiplying. In `10F - j` the same promotion happens. Removing the casts therefore changes neither the type nor the value of any expression. Alpha stays a float division and no integer division is introduced. The divisor `j * 1.25F` can never be zero because the loop condition is `j > 0`.

I could simplify further, for example by hoisting the repeated `j * 1.25F` into a local or folding the branches. I'll keep this to removing the casts so the behaviour is obviously unchanged and easy to review. The double parentheses in the size expression are also redundant, but I'm leaving them alone. Nothing else in the file needs to change. If a test is worth writing, it should check that the alpha and size for a given `j` and `rateOfFading` come out identical before and after. That is mostly a compile-and-eyeball check of the rendered trails.